The Section source-selection code no longer builds against the current DomainException. Three places raise errors with structured diagnostics, and they still pass those diagnostics under an argument name the exception no longer uses. These are the unsupported root-Section subset refusal, the failed check of exact view participants, and the fresh-settings mismatch. They need to pass the same payloads under the exception's current diagnostic parameter, `details`. Codes, messages and payload contents must stay exactly as they are, so callers and agents keep getting the same machine-readable context when these Section operations are refused or fail verification.

Three throw sites in SectionSourceSelection357 build a DomainException with a named `data:` argument. The first reports that a root Section view cannot keep a selected subset while other visible top-level Model solids remain. The second rethrows a participant mismatch after Need or DrawingViewSources356.Exact rejects the regenerated view. The third, ExactSettings, fires when SameSettings finds the fresh native configuration different from what was expected. Each attaches an anonymous object with diagnostics: stored settings per generation mode, remaining solids, configuration and observation dumps, the stage name. The exception's diagnostic parameter is now called `details`. The related files pass it positionally as the fourth argument after a `false` flag. So a named `data:` probably no longer binds, and these calls fail to compile.

The fix is to rename the named argument from `data:` to `details:` at all three sites. I could switch to positional arguments like the parser code elsewhere does. That would force me to spell out the boolean third argument at each site, and these sites rely on its default today. Guessing a value there could quietly change retry semantics for these errors. A named `details:` keeps every other parameter at its current default and changes only the binding, which is the smallest possible edit.

The payloads themselves must not change. The anonymous objects keep their property names, and their values keep coming from Detail, ConfigurationDiagnostic and DrawingViewSources356.Diagnostic. The codes stay as they are: SECTION_SOURCE_SELECTION_UNSUPPORTED, MODEL_UPDATE_FAILED, and the code carried over from the caught failure through failure.Error.code in the participant path. The messages stay verbatim. The catch block still builds a fresh exception instead of wrapping the caught one, so the inner exception's own diagnostics are not carried into the new payload. I am not changing that here; this work is about binding, not about error shape.

There are edge cases to watch. ConfigurationDiagnostic is evaluated eagerly while the payload is built, and it calls `cancel()` per mode, so a cancellation can still pre-empt the intended error exactly as before. The 512-byte inlining cut in ConfigurationDiagnostic still bounds how large each mode's inlined source array can get. Nothing about when each exception is raised changes: the early return on `remaining.Count==0` and the SameSettings comparison are untouched.

Other code probably needs the same treatment. Any call site across the project that still passes `data:` to DomainException will break the same way. I need to search for it instead of assuming these three are the only ones. The parser in another file also renames its payload key from `reason` to `path`, so the diagnostic shape seems to be settling on `details` with a `path` field for argument errors. I should check whether any consumer or test reads the old `reason` key or a `data` field on the wire.

Tests should pin the observable shape. One case should drive the unsupported root-Section path with an extra visible solid. It should assert the code and that the details carry `path`, `stored_native_settings_by_generation_mode` and `remaining_visible_top_level_model_solids`. Another should force a settings mismatch and check that MODEL_UPDATE_FAILED carries `stage`, `expected` and `actual`. A third should cover the participant mismatch and confirm the details expose `config`, `processing_observation` and `view`. A plain build check also matters, since the main failure here is one of compilation.